The main-menu test only checks that the arrow keys move the highlight through the entries. It never checks that the mouse pointer can pick an entry. Players who use the mouse need hovering an entry to give it the focus. When the pointer moves off the column, the focus should stay where it is so the keys can carry on from there. The test should cover both.

Right now the test opens the menu, gets past the gamma screen and sees "New Story" highlighted. It then presses DownArrow once, which lands on "Chapter Select", and Return opens "Chapter 1". Nothing in it moves the pointer, so hover selection is untested. I'll have the test place the pointer over the middle of an entry, step the driver and check the highlight. Then it should move the pointer away and confirm a key press moves on from the hovered entry rather than from the top. The layout I'm working from is a column starting at 0.4 of the screen height, entries 128 by 30 px, 50 px apart, left edge at 0.3 of the width, with the first row kept for Continue. By that layout "Options", the third visible entry, sits three rows down. Screen y counts from the bottom, so the pointer's y has to be flipped from GUI coordinates. I aim at 64 px in and 15 px down, the centre of the row.

After parking the pointer at (0, 0), off the column, UpArrow from "Options" should give "Chapter Select". The rest of the test, Return into "Chapter 1" and onward, then stays unchanged. The test name should mention the pointer as well.